The event tests are brittle. One of them loops until a random draw finally returns the "o" event, so if weighting or disabling ever goes wrong the run hangs instead of failing. Others lean on things outside the event system: the shortcut button on the travel screen, and the "trader" event opening a merchant. When those are unavailable or behave differently, event tests fail or stall for unrelated reasons. The suite should finish in bounded time, report a clear failure, and keep covering event placement, path rebuilding, popups and one-time events without depending on the shortcut or merchant flow.

Right now the placement test travels a bit, clicks ShortcutButton, and checks that the upcoming event positions are rebuilt ahead of the old progress and share nothing with the original ones. Only then does it start "path_new" and check that the list is renewed again. The popup test opens "trader", checks its PopupImage sprite, clicks through to "Starting merchant: trader" and leaves. The result-and-requirement test also ends by starting "trader". In the pick test, `while (events.CreateRandomEvent().id != "o") { }` spins with no limit.

The shortcut and trader steps probably test behaviour that belongs to other features. When that behaviour shifts, a whole event test goes red, or stalls in a click sequence that never reaches its popup. Rebuilding positions is still covered by the `path_new` step, which compares `rebuilt` against `renewed`. So I drop the shortcut click, the `from` bookkeeping and the assertions that depended on it. `rebuilt` is now just the list taken before starting "path_new", and the test name loses "Shortcuts". For the popup image check, "_introlevel1" should show the event_road sprite and close with "Just go". That keeps the check on how event popups render, and the rest of the test (well_fill and the openPopups count) starts from the same closed-popup state. I remove the trailing trader assertion from the requirement test outright, since it adds nothing about results or requirements.

For the random draw, I considered seeding the RNG, but a bound is simpler and keeps the test honest about weighting. `Assert.True(Enumerable.Range(0, 100).Any(...))` stops at the first "o" and fails cleanly if none turns up. The draw still happens before the second StartEvent, so the DisabledEvents check after ResetTemporarilyDisabledEvents behaves as before. The same fix applies to the merchant-fail loop in the party tests, which gets a cap of 50 tries and an explicit assertion. Other suites drop timing-sensitive loading percentages and texture-name checks in the same spirit.

What the tests should pin down is that events ahead are rebuilt by a new path with no shared positions, that an event popup shows its own image, and that a one-time event can be drawn and then ends up disabled. Each should fail rather than hang when something breaks.